The options data manager still asks for its resource manager through the old application module identifier. The rest of the codebase is moving to a single base module set: kDrxBase for shared resources and kBaseUi for UI strings. The manager should look up its strings through the base module like everything else. Otherwise it may find no resources, or the wrong ones. Its fallback for an empty area-standards list should also use the current international standard and not the old Brasilian entry.

In this file, three places ask DrxResourceManagerProvider.getResourceManager for Modules.kApplication: the options reader, the standards reader, and the progress-dialog update. The other files in this change are moving from identifiers like DRX_PLUGIN, Revit, kModuleUi and MD_Context to kDrxBase and kBaseUi. If this file keeps kApplication, it is out of step with them, and probably with how the enum is now registered. The progress path already returns early when the manager is null. I still need to check what the two readers do with a null manager. The change itself is small: each of the three calls should ask for kDrxBase. These calls load application data and not UI text, so kDrxBase fits them better than kBaseUi.

The standards list has a fallback. When it ends up with size zero, it adds one default entry, so an empty or unreadable file still gives exactly one standard. That entry is now AreaCalculationStandard.kInternational in place of Brasilian, and the comment above it has to say the same. A test should pin down two things. First, a missing or empty standards file yields a single entry equal to kInternational. Second, the three resource lookups resolve through kDrxBase and return a non-null manager when the base resources are present. I also need to check that no other code in this file still depends on the Brasilian default.